Several method declarations in the business-layer facade classes end with a stray space after the closing parenthesis. Editors and diff tools flag this as noise, and it clutters reviews. The trailing whitespace should be cleaned up without any change in behaviour.

In the Jalsano.TDS.BusinessLayer.Facade partial classes, the signature lines of GetTaxSections, GetCountries and GetRemittances end in a trailing space. So do GetDeductionDetails, IsFlatFileGenerated, GetDailyReportOnPayment, UpdateGenerateStatus and GetBGLCodeFENNORIX in sibling files. The method bodies, the SQL text and the parameters are fine. The only problem is the invisible space, which probably came from the same editing habit applied across these files.

I am stripping only the trailing whitespace on those signature lines. I am not reformatting whole files, so that the history stays readable and each change is trivially verifiable. Other facade files probably carry the same pattern, and I still need to check them so the cleanup is consistent. There is no behaviour to test. A build with the existing tests passing is enough, and a whitespace-insensitive comparison should come back empty.